Generated proxy classes for persistent server classes have no typed way to open an existing object by its ID. A user who knows an ID has to go through the connection's generic open call, pass the server class name and the proxy type by hand, and cast the result. We want each generated persistent proxy to expose a static OpenId(conn, id) that returns an instance of that proxy type, or null when no object has that ID. This makes generated code easier to use and less error-prone. It matters for anyone binding to persistent classes.

Today the type builder picks a base type for each generated proxy. A class with a user super gets that super's client name. A persistent class gets CachePersistent. A serial class gets CacheSerialObject. None of these branches adds any class-specific static members for opening objects. The open-by-ID logic lives behind the connection's OpenProxyObj, which needs the server class name and the proxy's Type. So a typed entry point has to be emitted per class, since only the generated class knows both its ServerClassName field and its own type.

I'll build a CodeMemberMethod named OpenId, public and static, that returns the client name and takes a CacheConnection and a string id. It follows the same pattern the other generated methods in this region probably use. It takes Monitor.Enter on the connection. Inside a try it sets conn.GeneratedAssembly to Assembly.GetExecutingAssembly() so the connection resolves proxy types from the generated assembly, calls OpenProxyObj with ServerClassName, the id and typeof(clientName), and casts the result. The finally block calls PostProcessing and then Monitor.Exit, so the lock is released even when the open throws. It has no catch clauses. A missing object should come back as null through the cast, assuming OpenProxyObj returns null in that case; I still need to confirm that.

I add the method only in the direct persistent branch. Subclasses with a user super inherit OpenId from the parent proxy. That version returns the parent type, and a typed override for derived proxies would need `new` to hide the inherited static, so I'm leaving it out for now. Tests should check three things: OpenId compiles into the generated persistent proxies, it returns a correctly typed instance for an existing ID and null for a missing one, and the connection is unlocked afterwards.